The Epic gamemode does not compile. This network-interaction file imports EpicClientGameplay as if it were a namespace, pulls in a Gui namespace that no longer resolves, and its fully qualified call to the SDK's Game.Message no longer binds. It should build again, with unchanged behaviour.

The file imports BelroTo.Mod.Battlegrounds.Gamemodes.Epic.Client.EpicClientGameplay with a plain namespace using. EpicClientGameplay is probably a type, so that directive cannot compile. A static using brings its nested members into scope, which is what the code needs. The Epic.Common.Gui using is probably a stale namespace, so I drop it. The call BelroTo.Sdk.Internals.Game.Message sits inside the BelroTo.Mod.Battlegrounds.Gamemodes.Epic namespace tree. There, "BelroTo" now probably binds to a nearer symbol rather than the root namespace. The sibling files handle the same problem with global:: prefixes and an explicit BelroTo.EpicMode.Server call.

I prefix global:: here too. Renaming the shadowing symbol would touch far more of the project. The usings at the top of this file sit outside the namespace block, so they are not affected by the shadowing. The main check is that the project builds. Behaviour must stay the same: in the GuiPanelOpened state, a null Gameplay.CurrentPanelName still shows the message and then falls through to the NotSpawned case.